Popping a shower bubble on the right side of the screen can leave the wash unfinished. The other bubbles vanish, but the shower never ends, so the scrub brush can't start a new wash. Popping bubbles should still give one joy popup, and the wash must end normally afterwards.

In BrainlingShowerManager, ShowUpJoy begins with a bare CancelInvoke(). Its purpose is to collapse several quick pops into a single popup. However, CancelInvoke with no argument drops every pending Invoke on the component, and that includes the scheduled DestroyAllBubbles and KillShine calls. When one of those is cancelled, the cleanup they do never runs. The wash is then probably left looking active, so the brush won't start another one. The existing comment already says this happens. The fix is to cancel only pending "ShowUpJoy" calls. Quick pops still merge into one popup, and the cleanup calls still fire. The same pattern appears in BrainlingPageHUDManager's poke handler, which should be narrowed to "DeferredPokeHandler" for the same reason.

A test should cover two things. First, pop one bubble on the right half, let the other bubbles vanish on their own, then tap btn_scrubbrush again and check that new bubbles appear. Second, check that a run partway through the wash doesn't leave the action layer stuck. I still need to look at what else listens for the end of the wash.